Supplier lookups in the B2B repositories fail or return the wrong row when an address type, contact type or contact name contains a single quote, for example a contact called O'Brien. Values with apostrophes are legitimate and should match exactly like any other value. The same should hold everywhere a single record is fetched through a text filter.

Today DameFichaDireccion builds its filter by concatenating p_tipo between single quotes, and DameContacto interpolates p_contactip_cod and p_nombre the same way. Any quote inside a value ends the quoted literal early, so Condicion.Crea receives a different expression from the one intended. It then either fails to parse or filters on something the caller never asked for. The one-row list call followed by SingleOrDefault then gives null, or the wrong record, with no clear error. I'll pass each text value through Condicion.Escapa, which doubles its quotes so it stays one literal. Rejecting or stripping quotes would be simpler, but names really do contain apostrophes, and stripping would match the wrong record.

The same pattern appears in the customer, delivery-note and purchase and sales order repositories (tipo, ggobstip_cod, gaart_cod, ggpedtip_cod, ggalbtip_cod). I'll escape those too and update the comments that describe the raw insertion. Integer parts such as n_pedido and n_albaran can't hold a quote, so they can stay as they are. Tests should show that a contact named with an apostrophe is found, that a tipo containing a quote matches only that type, and that plain values behave as before.